Some local variable names in the highscore list code are unclear. The RectTransform of the scroll content is called `rectTransform2`, which hides what it refers to. It should get a name that says it is the content panel's rect, so the sizing logic is easier to read and maintain.

When the highscore list is rebuilt, the code destroys the children of `content`. It then fetches that object's RectTransform into `rectTransform2`, pins `offsetMax.y` to 0 and sets `offsetMin.y` to `(castleList.Count * -60) - 60` so the scroll area fits the entries. The numeric suffix suggests there was once a first rect variable, and it tells a reader nothing. Naming it `contentRect` ties it to `content`. The same cleanup fits the other controllers: a decompressed JSON string called `db` becomes `decoded`, and an espionage callback named `OnRequestFinishedAttack` becomes `OnRequestFinishedEspionage`.

This is a pure rename inside one method. The offsets, the formula and the `OrderBy(o => o.score.place)` sort all stay the same. I still need to check that `contentRect` does not clash with another local or field in this method. No new test is needed beyond confirming that the list still sizes and orders as before.